The "txt_" water temperature sensor codes and the gas minimum-temperature delta parameter are open from the Installer level up, which lets too low a level reach them. They should need level 30 (INSTALLER30) or higher: Expert gets no access, SuperExpert does.

Today, choosing a water temperature sensor whose CodSensor starts with "txt_" is refused when UserLevel is below EnumUserLevel.Installer. The user then gets the txt_493 alert and the combobox is put back. The DELTAMINTEMPGAS parameter uses the same Installer bound in two places: Visible (unless ABIL_MIN_TEMPER_MASK is set) and Enabled. The Installer bound is simply the wrong threshold, and the fix is to compare against EnumUserLevel.INSTALLER30 in all three places. The comments that name the level need the same update.

I considered moving the delta onto EnabledUserLevel like MINTEMPGAS. The fixed edit level is deliberate, though, so I keep the fixed comparison and change only the constant. The mask still forces the delta visible at any level, but Enabled ignores the mask. Other comparisons against Installer elsewhere probably need a look. A test should pin the boundary with the mask off: at Expert the delta is neither visible nor enabled, and at SuperExpert it is both.